The game manager never sets up the analytics manager at startup, so the result screen has nothing to send its success and failure reports through after a played game. Analytics should be created with the other managers and must only start once the save holding the user and session ids is loaded.

Right now Awake creates the data manager first, then the save manager, which is loaded and written back at once so a first start keeps its new user and session ids, then the light save manager with Init. No analytics manager is created or held. ResultMgr, when the result has a played game, reads Singleton<GameMgr>.Instance.gaMgr to report the outcome. So GameMgr needs a gaMgr property with a private setter, like the others, and something has to build it. I'll create it through AddManager rather than with new, as is done for SaveLightMgr, since it is probably a component that needs to live on the manager. Creating it and readying it are two separate steps, so Ready runs only after the save is in place.

Order is the edge case that matters. If analytics started before SaveToLocal, then on a first start it could read ids that were never stored. So it goes last, after the light save. The Awake summary should say that managers under it are readied only after the save they read is loaded. ResultMgr's local variable also has to use the manager's new type name. A test should check that after Awake, gaMgr is not null and is ready, and that on a fresh start it uses the same user and session ids that were written to the save.